When a disk image restore finishes, the TCP message handler never raises its disk-image-restore completion event, so the UI doesn't react to the finished restore. The handler should recognise disk image restore results under the operation names the service actually reports them with.

Today the handler casts the message to BackupRestoreResult and compares its string OpType. It matches "Backup" ignoring case. It raises RestoreDiskImageCompletedMessageReceived only when OpType exactly equals OpType.BareMetalRestoreData or OpType.BareMetalRestoreSystem as strings. The service names disk image results Restore and RestoreHDD, so that branch never fires. The server backup view model is being moved to compare against OpType.Restore and OpType.RestoreHDD as well, replacing DiskRestore and DiskRestoreHDD. I want both sides to agree on those two names. I'll keep the exact, case-sensitive enum-name comparison rather than switching to the case-insensitive style used for Backup, and I'll update the comment to say why.

One edge case needs a look: if an ordinary restore also arrives with OpType "Restore", it probably raises the disk-image event too. I need to check how other restore handlers in this method match. I also need to check whether the BareMetal enum members and the DiskRestore names are still used anywhere else. A test should send results with OpType "Restore" and "RestoreHDD" and assert that the event fires. It should also assert that the BareMetal names and a differently cased "restore" do not fire it.